The configuration load and save code, and a few places that use it, is hard to read because its names are misleading. In the save routine, the XML writer is called `reader`. The copy rules are called `encyc`. The path settings class spells its overwrite flag `Overwite`, and every caller repeats the typo. Elsewhere, flag and temporary variable names say the opposite of what they hold. I want names that match their meaning and the typo fixed, so the next person can follow the code. Behaviour and the saved XML format must stay exactly as they are.

Right now `ReadXMLFromFile` checks whether the file exists in three steps. It declares a `Boolean exist`, sets it to false, assigns `File.Exists(configurationFileName)` to it, and then compares it with `false`. The read loop copies `reader.NodeType` into a local only to compare it once against `XmlNodeType.Element`. Each parsed rule is held in a variable named `encyc`, which says nothing about an `ExcelCopyDef`. `SaveXMLToFile` is worse. It builds an `XmlTextWriter` and names it `reader`, so every line of that method looks like it is reading when it is writing. None of this is a bug, but it makes the load and save pair hard to check against each other.

The fix is only renaming and inlining. The existence check becomes a negated `File.Exists` call in the `if`, and `reader.NodeType` is compared directly. The rule variable becomes `copyDef` in both methods, and the writer becomes `writer`. I keep the `try`/`finally` around the writer with `Close` in the `finally`. Moving to a `using` block would also be reasonable, but it changes the structure. I want this pass to be purely cosmetic, so any difference in behaviour would be a mistake I can spot.

The misspelled `Overwite` property is the one rename that reaches past this file. It is public on the path settings class, and it is set in that class's constructor. It is read in the command-line start-up code, read and written in the main form, and used when building the definition list. All of those must move to `Overwrite` together. The save method here reads the property when writing the attribute, so it changes too. The read branch that builds the path settings is probably going through the constructor's `overwrite` parameter, but I still need to check it. The compiler will flag any leftover `Overwite`, which makes this rename low-risk.

The XML attribute is already written as `"Overwrite"`. Only the C# property was misspelled, so the file format does not change and existing configuration files load as before. All other attribute and element names (`ExcelCopyDef`, `SheetFrom`, `CellFrom`, `ExcelCopyPath`, `DestinationFile` and the rest) stay untouched. Upper-casing of sheets and cells on save, the UTF-16 encoding, and skipping rules with any empty field all stay as they are. The missing-file early return stays a silent no-op.

While I am at it, I also fix names in nearby code that actively mislead. The start-up path that opens a configuration for editing calls the file `fileToCopy`; `fileToEdit` matches what it does. The cell-address parser copies `value` into `Address` for no reason, so it can use `value` directly. The row-alignment loop uses `IsTrue`, which becomes `rowRising`. It also uses `IsEmpty`, which is true while the cell is occupied and false once an empty cell is found, so it becomes `cellFilled`. In the maximum-number scan, `temp` becomes `number`, and its comment must follow the rename. The Polish user messages stay word for word.

Since nothing should behave differently, a test should pin down a round trip. Load a known configuration, save it, and check that the saved XML keeps the same attribute names, upper-cased values and `True`/`False` flag text. Reloading it should give the same rules and path settings, including the overwrite flag, with nothing duplicated or lost. A test should also check that a missing configuration file leaves the list and paths unchanged, and that a rule with an empty field is still dropped on save.